The settings dialog builds a page tree for every recorder and player channel that exists, even channels the current operating mode does not use. Pressing OK with nothing changed can then ask questions about pages for channels that are not active. The dialog should show only the recorder and player channels of the current mode, so OK with no edits closes quietly without any prompts.

While building its tree, the configuration form loops over Cytaria.UI.Manager.Instance.GetAllRecorders() and GetAllPlayers(). For each channel it creates a root node with its pages: RecorderForm input, RecorderOtherForm, PlayVideoForm and the others, and keyed dictionaries such as _dicFormRecorderOther. Channels that the active mode lacks still get pages. Those pages probably load defaults that differ from stored values, so when OK checks every page they count as changed and raise a confirmation dialog.

I will switch both loops to the manager's current-mode enumerations, GetCurrentRecorders() and GetCurrentPlayers(). This is better than filtering or suppressing the change check page by page, because a page the user cannot reach should not exist at all. The OK path still needs a look, since any code that indexes the per-channel dictionaries by a fixed channel list would now miss entries. The test should load the dialog, press OK with no edits, and assert that it closes with DialogResult.OK after zero message dialogs have been answered.